When a template declares its own `tempfixstring` through a setting, the generated page code still contains the default fix string and marker text. For example, `</script>` becomes a broken fragment, and "ElbeRex.TemplateEngine -->" leftovers remain. A custom fix string should behave exactly like the default one and leave no trace in the output.

The code builds `templateString` by escaping `</script>` with `this.TempFixString` and wrapping prefixed tags in line breaks. Only after that do `ProcessNamespace`, `ProcessImportant` and `ProcessSettings` run. `ProcessSettings` is probably where a `tempfixstring` setting changes `TempFixString`. So the text has already been escaped and marked with the old value. Later steps look for the new value and never strip the old one. I will capture the value before escaping into a local. After the settings are processed, if `TempFixString` has changed, I replace every occurrence of the old string in `templateString` with the new one.

Reading the setting before escaping would mean a second parse that duplicates the settings logic, so I avoid it. When the value does not change, nothing is touched. If markers are also added inside `ProcessImportant` with the old value, the same replacement covers them.

The test declares a custom fix string and includes a script with an expression plus an important block. It checks the exact generated `document.AppendLine` lines, including `</" + "script>`. It also checks that neither "ElbeRex.TemplateEngine -->" nor the custom string appears in the code.